The HTTP clients describe their retry policy in different words. Apilo asks for "Transient" or rate-limit-only retries through a `retryMode` argument, while Baselinker uses "do not retry" or "client default". One shared set of policies with one meaning across all clients is wanted, so behaviour stays predictable.

Apilo calls the shared send method in two places. The token request passes RateLimitOnly. The general request path passes RateLimitOnly for POST and Transient for everything else. Baselinker chooses between DoNotRetry and UseClientDefault. The vocabularies do not line up, so a reader cannot tell what "Transient" or "client default" covers. Each client can also drift from the others. I am defining the policy once, next to the transport types, with three documented modes. All retries 429, 5xx, timeouts and connection errors. RateLimitOnly retries only 429 and connection errors. None retries nothing. The send method's argument becomes `retry`. Every call site has to move to the new names. In Apilo, Transient maps to All, and RateLimitOnly stays RateLimitOnly for both the token request and POSTs.

Baselinker maps its creating methods to None and everything else to All. Other callers probably still use the old names and need a look. Tests built on the recording handler should pin the behaviour of each mode. A GET is repeated after a 5xx or a thrown timeout. A POST or token request is repeated after a 429 but not after a 5xx. A Baselinker add or create call is not repeated after a 5xx or a timeout.